Tokenizing fails in two cases. A token created without regex match groups can fail to build its empty group collection. An empty token sitting exactly at the end of the source, such as the single piece of an empty string, is rejected as out of range. Both cases should work, so the tokenizer handles ordinary empty or trailing input.

The `EmptyGroupCollection` fallback builds a `GroupCollection` through `Activator.CreateInstance` with non-public access. That depends on `GroupCollection` having a hidden parameterless constructor. It probably has none on the runtime we target, so the call throws instead of returning a collection. `Match.Empty.Groups` is a public, supported way to get a collection from a match that has no content, and it needs no reflection. It is probably not a zero-length collection, since it likely still holds an unsuccessful group 0. Callers that look at its `Count` still need a look.

The `TokenizerToken` constructor rejects any `index` that is greater than or equal to `source.Length`. That makes a zero-length token at the end impossible. It also breaks an empty source, where index 0 equals the length. I'll relax that bound to allow `index == source.Length`. The length check, `length + index <= source.Length`, already forces such a token to be empty.

Tests should pin down three things. Splitting "" should give one empty string. Enumerating an empty or trailing piece as tokens should not throw. `CreateEmptyTokenAt` should return a token.